Pictures placed in report cells come out stretched or squashed in the print preview. A picture is meant to fill as much of its cell as it can while keeping its own shape. Instead, its drawn size depends on the cell's width or height rather than on the picture, so only some box and image sizes look right. A wide logo in a tall cell, or a tall image in a wide cell, ends up distorted. Pictures should keep their proportions and stay inside their cells in any cell shape. A test should guard this.

The drawing code picks one of two branches depending on whether scaleX is at least scaleY. The first branch draws at width w and height w / scaleX. The second draws at height h and width h / scaleY. The comment beside it works through a 400 by 200 image in a 200 by 200 box, which should draw 200 by 100, and the current code does give that. But the example only works because the box width happens to equal the image height. scaleX is probably image width over w. If so, w / scaleX is w squared over the image width, which has nothing to do with the image's height. For any box that isn't sized that way, the second dimension is wrong, and the same applies to h / scaleY in the other branch.

The fix is to derive the free dimension from the image. In the width-bound branch, that is str.Image.Height / scaleX. In the height-bound branch, it is str.Image.Width / scaleY. Dividing both image sides by the same factor keeps the ratio, and choosing the larger factor keeps the result inside the box. I'm not changing how the branch is chosen or where the picture is anchored (x1, ay1), only the size. I considered redoing the whole fit calculation, but the existing scales and branch are right. Only the free dimension is wrong.

The current tests wouldn't catch this. HasRed only answers whether any red pixel exists, and it samples every second pixel. I need the actual extent of the drawn picture. I'll generalize it into a RedBounds helper that scans every pixel in a row band and returns the bounding rectangle of the red pixels. HasRed then reduces to checking that the bounds over the whole page are not empty. Scanning every pixel makes the bounds exact rather than off by one.

The test needs the page geometry to know where cells land, not just the rows per page. Render currently returns info.LineCount. I'll have it return the whole Layout.PrintFont so the test can read LineHeight, Bottom and Right and feed them to GetRowStart, GetRowEnd, GetColumnStart and GetColumnEnd. The existing page-end test then just reads .LineCount from the result. Both tests need solid red bitmaps of different sizes, so the inline Graphics.Clear block becomes a small Red(width, height) helper.

For the new test, I'll use a sheet with columns of 30 and 60. A 120 by 40 picture goes into column 1 over rows 2 to 11, a narrow tall cell, so the width-bound branch runs. A 40 by 120 picture goes into column 2 over rows 14 to 17, a wide short cell, so the height-bound branch runs. The two pictures overlap no rows, so I can separate them by splitting the page at the end of row 12. Then I take RedBounds above and below the split.

The test should pin down two things for each picture. First, the measured shape is 3:1 or 1:3 within about a pixel and a half of tolerance, to allow for rounding and antialiasing at the edges. Second, the red box lies inside the cell rectangle built from the sheet's own row and column boundaries, with the red box printed in the failure message. Before the fix, the aspect check should fail in at least one branch. Afterwards, both checks hold, and the page-end test keeps working through the shared helpers.